The test classes carry opaque "J" codes. Every method starts with a prefix such as J1_, J7_ or J39_, and the class summaries open with ranges like "J1–J8:" or "J16–J20:". Nothing in the project explains what these codes mean. They clutter the runner output and drift as soon as tests are added or regrouped. Each name after the prefix already says what the test checks. I want the tests and class comments to read by those descriptive names alone, across all the test classes, with no change to what any test does.

Right now every test method in LauncherTests has a code prefix in front of a readable name. Examples are J1_LoadingShowsOneTipAsksUiTypeAndLoadsMainUi, J4_GameExitFollowsTheScene and J8_LotteryTimesStartADayAgo. The class summary reads "J1–J8: the launcher scenes and the bridge to the Android side." SpeedRaceTests (J16–J20), WaterLevelTests (J33–J38) and BankAndMapTests (J39–J40) follow the same pattern. Because the codes are numbers, they imply an order and a mapping to something outside the code. A reader can't act on that, and every new test forces a choice of which number to claim.

The fix is to drop the prefix and keep the descriptive part. I can't find that the codes carry any meaning the method names lack. A test's class already groups it by area, and the name says what it pins down. I could move the codes into xUnit Trait attributes to keep them filterable. That would just carry the unexplained numbering forward in a different place, so I'm not doing it. For the class comments, I'll cut the leading range and keep the sentence, so "J1–J8: the launcher scenes…" becomes "The launcher scenes…". WaterLevelTests uses a plain // comment rather than a summary tag, and I'll leave it in that form and only trim the range.

One edge case needs care: name collisions. Several methods share a code, such as the J1 trio, the two J7 tests, and the many J36 and J39 tests. Stripping the prefix must not leave two methods in one class with the same name. The descriptive parts I've checked are distinct: EveryDrawShowsExactlyOneTip versus UiTypeTwoLoadsMainUi2, and AndroidYesGrants versus VideoAnswerGrantsByOrder. Even so, I should let the compiler confirm this for every class rather than trust a visual scan.

I also have to avoid touching strings that only look like codes. In BankAndMapTests, the InlineData values for SeatsFollowPlayersAndBots contain "J0 J1 J2 J3". Those are seat object labels the test asserts on, not test numbering, and renaming them would break the test. The same goes for any other test data. Only method identifiers and the opening range in class comments change. Parameters, InlineData rows, Fact/Theory attributes and bodies all stay as they are.

Beyond the four classes I've looked at, the other test classes probably carry the same J-range prefixes, and they should all be done together so the suite is consistent. I also need to check whether anything outside the test files refers to tests by these names. Candidates are a run script, a filter expression, or notes that cite "J36" and the like. A filter keyed on a J prefix would silently select nothing after the rename.

Since this is a pure rename, the check is that the suite builds and discovers the same number of tests and theory cases as before, and that they all still pass. A drop in the discovered count would point to a collision, a missed attribute, or a filter that no longer matches. A search for method names starting with J followed by digits and an underscore should come back empty afterwards. The seat labels inside test data should still be there.